When a relationship test checks both directions, failures from the destination table are exported as if they belonged to the test's first table. Their CSV rows also sit under the source table's header. Each exported error should show its own table and the column headings that fit it, so the report can be trusted.

Today ResultRow's TableName is documented as set only when a row comes from a table other than the test's first, and the constructor that takes a rowId and globalId never sets it. The constructor built from an LhDataset and Row ignores dataset.Name even though the dataset is at hand. Because of this, destination-table rows can lose their table. I'll add an optional tableName parameter defaulting to null, so existing callers still compile, and pass dataset.Name from the Row-based constructor. Null then means the test's first table, and I'll reword the doc comment to say so.

Callers such as the where-clause run should pass TableOne.Name. They build ResultRow keys for reportRowKeys.Contains, so I probably need to check how ResultRow equality treats TableName. The CSV writer currently writes one header, taken from the first error. It needs to write the header again whenever a row's reference columns differ. Tests should pin "Trams" as TableName for spatial rows. They should also pin the exported Poles/Owners rows and the repeated headers.